Calls that open, close or check module screens pass bare numbers as the screen index, such as screen 0 of the lucky-draw module. This makes it hard to tell which panel is meant and easy to get wrong. Each call should name its screen so the intent is clear, with no change in behaviour.

In OperatingModule, the close sequence calls CloseUI on the operating module with indices like 76, 100 and 110. It also checks IsOpen on the lucky-draw module at screen 0 and then closes that screen. The comment already has to explain that "screen 0 of module 51 belongs to another module," because the 0 says nothing by itself. The same pattern shows up in other places: base game panels 31 and 90, instance panel 33, red-envelope screen 6, union screen 0, quest screen 1, and the friend and leaderboard screens. The magic numbers are the cause of the confusion.

I'll replace the lucky-draw index with the named constant XBModuleDefine.DefineLuckyDraw.UI_MAIN in both the IsOpen check and the CloseUI call. I'll do the same across the other callers with their module's constants, so one panel isn't spelled two ways in different files. The constant must hold exactly the old value, or the wrong screen will close silently. That is what a check should pin down: every new constant equals the number it replaces. The operating module's own indices (76, 100, 110) stay numeric for now and probably need the same treatment later.